The PowerPoint and Excel add-in test fixtures each copy the same start, sign-in and open-from-the-service steps. Opening a document from the service should be written once and shared, so the fixtures stay in step. The PowerPoint save-as test's name should also say what it checks.

Today the PowerPoint fixture's OpenDocument awaits Service.Started and Service.SignIn. It then shows a FileOpDialog in Open mode on the UI thread, built on the service Url of Service.DocumentId, and returns App.ActivePresentation. The Excel fixture does exactly the same with a documentId parameter and returns App.ActiveWorkbook. Because the sequence lives in two places, any change to how a document is opened has to be made twice. I'll move the sequence onto the shared service helper as OpenDocument(vm, documentId), along with its doc comment. Each fixture then awaits that call and keeps returning its own active presentation or workbook.

The behaviour stays the same: the helper runs the same three steps in the same order. The presentation type stays out of the helper, since only the fixtures know which app is active. Separately, I'm renaming SaveAsAnotherTypeWritesItsFormatDeletesTheOldCopyAndUploads to SaveAsNewDocumentMovesThePresentationDeletesTheOldCopyAndUploads. The new name describes moving the presentation to a new document, not writing another format. I should check that the test body really asserts that.